The table-specification code for the data cache still calls the older helper names for defining a column and for building an index name prefix. Those names are being retired across the provider, so these call sites need to move to the current helpers along with the rest. Otherwise the code will not build, or will mix two sets of names for the same step. After the move, every table version must come out exactly as before: the same columns, with the same types, lengths, nullability, defaults and descriptions, and the same index names.

Each table-specification method here follows one pattern. It takes the previous version's specification and calls this.AddOrModifyColumn with one long, fixed argument list per column. That covers event_modified, a nullable string of length 30, on the events, event log, incoming messages, statistics, partitions, table partitions, versions, tables and settings tables. The sessions method also defines code, the heart-beat fields, process and machine details, date_start, date_end, cpu_time_sec, process_arguments at 2000 characters and the rest. Then it attaches three indexes whose names come from this.GetIndexNamePrefix() followed by "ssn_nk", "ssn_n1" and "ssn_n2". ssn_nk is the unique one.

The need is a naming change across the provider. The column helper is being renamed to EnsureColumnExists and the index prefix helper to GetLocalIndexPrefix. In the sibling partial files, related helpers and older V26 methods are also being reworked or removed. Once the old names are gone, every call here fails to compile, so this file has to follow. The intent is purely to rename. None of the arguments or the resulting table shape is meant to change.

I am doing a straight substitution at each call site and leaving the argument lists exactly as they are. I am not keeping a thin wrapper under the old name. A wrapper would leave two spellings for the same operation, which is the inconsistency this work is meant to remove. I am also not taking the chance to collapse the twelve repeated event_modified calls into a shared helper. The comment at the top says a change to its length or flags has to be made in all twelve places, and restructuring that now would mix a behavioural risk into what should be a rename. Each line should differ from before only in the method name.

The main thing to watch is that the renamed helpers really are drop-in replacements. EnsureColumnExists must accept the same seventeen parameters in the same order: owner, options, step, provider, the specification, name, type, length, precision, scale, the nullable flag, two default slots, bq, and then the trailing description slots. Nothing here checks that beyond compilation. If the new helper treats "exists already" differently from "add or modify", a column whose definition differs from an earlier version might no longer be adjusted. That needs a look in the helper itself.

The same caution applies to GetLocalIndexPrefix. If it returns anything other than what GetIndexNamePrefix returned, the sessions indexes get new names. An upgrade against an existing database would then see ssn_nk, ssn_n1 and ssn_n2 as missing and their old counterparts as orphans. Any other call sites of the old helper names elsewhere in the provider, probably in the other version files, have to move in the same pass. Otherwise the build breaks.

A test should build each of these table specifications and compare it with the expected shape. For every table, event_modified should come out as a nullable string of length 30. The sessions table should keep code as a non-nullable string of 240, cnt_heart_beat and cpu_time_sec as decimal(15,0), date_end and date_last_heart_beat as nullable datetimes, and process_arguments at 2000. Its three indexes should keep the same full names, with ssn_nk still unique and the other two not.